The PointType enum uses inconsistent member names for the same point categories across the codebase: lowercase legacy names, names like Free or Chain_And_Offset, and others. We want one consistent, readable set of names so that rendering, storage and parsing code all refer to point kinds the same way.

The map-rendering code in this file checks node.mytype against (int)PointType.Free and switches on (int)PointType.Chain_And_Offset. A second switch over freeNode.pointType, which picks the point kinds that get rendered, uses PointType.Free and PointType.Chain_And_Offset next to Bilateration, Extend_Hz and others. The storage layers refer to these same kinds as free, node, chain and bilat. Since we are settling on one naming scheme, these references have to move to the chosen names, FreeNode and Chain. Otherwise the file stops compiling once the enum members are renamed. This is a name-only change: the integer casts stay, so the drawing calls and the counters such as _freePoints and _chainAndOffsetPoints should keep behaving the same way.

There are other names in this file, such as Extend_Hz, GNSS_Measured_Point and Construction_Point, and I still need to check that they survive the rename in the enum. The main risk is the underlying integer values. The CheckAllMeas loop compares raw integers from 1 to 22 against (int)PointType.FreeNode, and the node type codes are probably persisted as numbers. So the enum values must not shift. A test should confirm that each renamed member keeps its previous numeric value and that a free node and a chain node still get drawn by the correct map method.